Signing in from the Login panel with "remember me" turned off leaves the device still holding the passport and password it saved at an earlier login. Turning remember me off should make the device forget them, so no stale credentials are kept or offered later.

Today Login writes the cookie through Util.setCookie only when __btn_rememberme is on. When it is off, nothing happens, so a cookie saved by an earlier login survives. The fix is to clear it in that branch by calling Util.delCookie, rather than writing an empty array through setCookie, which would probably still leave a cookie file behind. I also notice that Enter's 1014 callback never resets loging before it hands off to Login.instance.login. I reset it there, probably so a later attempt isn't blocked.

The J3 test must exercise that case. Game.Start() with no argument probably gives a fresh device with nothing saved, which would hide the bug. So I start on UnityEngine.EngineHost.PersistentDataPath, the device that kept the earlier login. The test should check that after signing in with remember me off, Util.cookie() holds no passport or password. It should also keep the wrong-password tip check.